The asynchronous completion callbacks in the ServiceNetHire web reference client check and raise their results through short delegate fields with unclear names (ot, ou, ov, and so on up to pe). Nothing in a callback tells a reader which public event it serves, so checking that OnGetOrderOperationCompleted really raises GetOrderCompleted means tracing accessors elsewhere in the partial class. A wrong pairing would send a result to the wrong subscriber, or drop it. Each callback should clearly raise the event it belongs to, by that event's name. Subscribers must see no change in behaviour.

Each On…OperationCompleted method follows the same pattern. It checks one private delegate field for null, casts arg to InvokeCompletedEventArgs, and invokes that field. Void operations such as DeleteMessageMailFinal, DeleteMessageTask and the SendNotification… calls get an AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations that return data, such as GetMessageRecipient, GetMessageTask, UpdateMessageTask, UpdateNotification and GetOrder, get their typed CompletedEventArgs, which also carries Results. The fields are named ot, ou, ov, ow, ox, oy, oz, pa, pb, pc, pd and pe. The public events are declared with explicit add/remove accessors that do += and -= on those fields. The part of the partial class that holds the FranchiseGiverNonPaymentDay and GeographicalArea events uses the same setup with vp, vq and onward.

The problem is only the indirection. It works, but the event-to-field mapping lives in a separate block of accessors that is far from the callbacks, under names that mean nothing. A typo in one accessor, such as ov in place of ow, would compile cleanly. It would also fail quietly, because each callback drops the outcome, Error included, when its field is null.

I plan to turn these events into field-like events. Inside the class, the event name then refers to the backing delegate, so each callback can test and invoke DeleteMessageMailFinalCompleted, GetOrderCompleted and the rest directly. The code suggests one other route: keep the explicit accessors and give the fields readable names. That still leaves two names per event, and the accessors would add nothing beyond what the compiler already generates. I am also keeping the existing `if (x != null) x(...)` shape instead of switching to a null-conditional invoke. That keeps the edit mechanical and leaves the callbacks exactly as they behave now.

The behaviour should match today's. With no subscriber, the callback still does nothing, so an unobserved Error is still discarded. The comments in these methods say so, and they stay accurate. Adding the same handler twice still makes it run twice, because field-like events combine delegates the same way. The events stay public with the same delegate types, so subscriber code compiles unchanged.

The explicit event blocks and the private field declarations for ot through pe have to go, and each event needs a field-like declaration in their place. The same conversion is needed in the other parts of the ServiceNetHire partial class: pf, pg, ph and pi for the order list and UpdateOrder callbacks, vy, vz, wa and wb for the UpdateGeographicalAreaOnBusinessPartners, history and invoice callbacks, and the block of accessors over vp, vq and onward. Those all have to move together. Otherwise an event would be declared both ways, or a callback would point at a field that no longer exists. Some comments elsewhere still say things like "When pf is null". Those probably need a look so they name the event.

A test should pin down the pairing. For a sample of operations, including at least one void call (DeleteMessageTask) and one that returns data (GetOrder), I would run the Async method against a stubbed endpoint. The test should check that only the matching event fires, that its args have the expected type, and that Results, Error, Cancelled and UserState arrive unchanged. It should also confirm that completing with no subscriber attached does not throw.